When I dial the second leg of a transfer (first call on hold) or a three-way call, the second line's icon does not show, and that call is not recorded with the number dialed. Both legs should appear and be logged with their numbers.

There are two dial paths in frmLanneRo that pick a line with FindLine and then call vsuao.Connect or go on to UpdateListLine. One is the mode-armed path used for transfer and three-way dialing. The other is the normal dial path. Both abandon the dial with a message box when FindLine returns -1. Neither stores the dialed number in varPDPhoneClientCallingNow for the chosen line. The code that shows the line icon and writes the call record probably reads that per-line number, so a second leg on line 1 is left with an empty or stale entry. I will set varPDPhoneClientCallingNow(LineNo) from cmbNumberToDial.Text.Trim immediately after the -1 check in both places. That way it is known before Connect and before UpdateListLine run, and it is never written with a -1 index.

I need to confirm that the icon and record logic really key off this array. A test should dial a first call, then run it two ways. In the first, hold and transfer-dial "200". In the second, start a three-way with "55503". In each case it should check that pictImgLine2 is visible, hang up line 2, and confirm the recorded ph values are "200" and "55503" in order.